The OS description string is built from a local named x64Prefix, but that variable holds either "64Bit" or "32Bit", and it is not a prefix. The name misleads anyone reading or changing the code. It should have a name that says what it holds. The output must stay exactly the same.

The method reads ProductName from the registry into winName. It then checks whether the ProgramFiles(x86) environment variable exists and picks "64Bit" or "32Bit" from that. It formats everything as "系统:{0} {1} {2}" with winName, that value, and Environment.OSVersion.Version. The comment above it already notes that this reports the system's bitness, not the process's. Calling the variable x64Prefix says the opposite: it suggests something that only applies to 64-bit and that goes at the front. In fact it sits second in the format string. I'll rename it to bitness so it matches both the comment and the value.

This is only a rename. The condition, the two literals and the format string all stay as they are, so the output does not change and no caller is affected. I'm doing the same kind of cleanup elsewhere at the same time. A test could pin down that the string still starts with "系统:" and contains either "64Bit" or "32Bit", depending on whether ProgramFiles(x86) is set.